The BACnet edit dialog for a plant's data point or parameter has no proper way to edit a working copy and then write the result back into the plant. Present_Value also hands back the raw stored text whatever the object type, so BACnet code expecting a number gets a string. The dialog should work on a copy, including a list parameter's entries and their count, and Apply/OK should take only the edits into the plant. Present_Value should give a number for analog, binary and multi-state objects.

Today Present_Value returns Wert as it is, which is the stored string. Its setter already turns any value into an invariant-culture string, but the getter never converts back. BACnet consumers expect a real for analog types and an enumerated state for binary and multi-state types. So I switch on Object_Type. For ANALOG_VALUE/INPUT/OUTPUT and IXRIRIO_ANALOG_T I return GpConvert.ToDouble(Wert). For the BINARY and MULTISTATE variants and IXRIRIO_BINARY_T I return GpConvert.ToInt(Wert). Every other type still gets the text. A test should check an analog "12.5" coming back as a double, a binary "1" coming back as an int, and an unlisted type still returning the string.

CreateWorkingCopy already makes a MemberwiseClone with its own Werte and no owner, but nothing brings the edits back. I add UpdateWithWorkingCopy, which walks the copy's Werte and calls Set only where Get returns something different. It returns the count of changed values, so the dialog can tell whether anything happened. A null copy returns 0. Writing only the real differences avoids touching untouched fields in the plant row.

I make both methods virtual rather than putting type checks into the dialog. The list parameter needs more than the base copy: it has to clone its TabParaField entries and later reconcile them. New entries get their own ID, entries above NumItem are deleted, and MinItem/MaxItem come from the min_item/max_item properties. That belongs in an override that calls the base for the list's own values. The new EditDlg then simply calls CreateWorkingCopy and, on Apply or OK, UpdateWithWorkingCopy on the original. Cancel drops whatever has not been applied.